When the skill list is set from a string with fewer '-' separated pieces than there are skill rows, the setter throws an IndexOutOfRangeException. An empty string fails the same way. Short or empty values should load cleanly and leave the unmatched rows as they are.

The setter loops over groupBox1.Controls. For each control that is a SkillOneEx, it takes piece i of value.Split('-') and assigns it to StringSkill when that piece is not empty. An empty piece already leaves the row alone. But a value with fewer pieces than there are controls indexes past the end of the array once i passes the last piece. A value saved with fewer skills, or an empty one, therefore breaks loading. Splitting an empty string gives a single empty piece, so that case trips at the next index too.

I'm guarding the index with i < value.Split('-').Length ahead of the existing emptiness check. A missing piece then behaves exactly like an empty one. I'm not padding the string or wrapping the loop in a try/catch. The guard keeps the existing behaviour and reports no error for these cases. A null value still throws, and I'm leaving that as it is. A test should feed in a value with fewer pieces than controls, and also an empty string. It should check that no exception is thrown, that the leading rows are assigned, and that the remaining rows keep their previous StringSkill.